Several client source files, including this file in the FAManage business-management namespace, import namespaces they never use. The clutter hides the real dependencies and causes spurious coupling to other modules. Unused imports should go so each file lists only the namespaces it actually uses, with behaviour unchanged.

This file's using block inside the IndustryTradeClient.FAManage.BusinessManage namespace pulls in ModesInput, TaxDeclaration, FAManage.BaseData, CommonClient.Controls.Windows, CommonServer.BA.File.Proxy and SystemManage.ParameterManage. Nothing in the file seems to reference types from those namespaces. I'll drop them and keep the ones the code relies on: FAManage.Common, CommonClient.CommonBox, CommonClient.Common, CommonClient, the server proxies and ClientCommonLibrary.Common. Other client files get the same treatment, and in one of them a stale Calmebex.IndustryTrade.Controls.CMControls import becomes Grasp.IndustryTrade.Controls.CMControls to match the rest.

The risk is that a type or extension method resolves only through one of the dropped namespaces. Since C# extension methods are resolved through using directives, a clean removal could still break compilation. Removing an import can also shift which overload or same-named type wins, so any change in the build result matters. The proof here is a full build with no new errors or ambiguities, and the existing behaviour of these screens should stay the same.